In the payroll-related model under ErpWeb.Services.Models, every boolean flag mapped from a MySQL bit(1) column is also decorated with a string-length validation rule. These flags are IsTaxable, IsDeduction, IsMandatory, IsPaidInMonth01 through IsPaidInMonth13, and IsPaidBySchedule. A length rule is meant for text, not for true/false values, so it misdescribes these fields. It can also confuse or break validation and metadata consumers that expect it only on strings. The flags should carry only attributes that make sense for a boolean, so model validation treats them as plain true/false values.

Each of these properties is declared as bool and documented as a non-nullable MySQL bit(1) column. Above each one sit two annotations, StringLength(1) and DataType(DataType.Text). The StringLength attribute is the odd one out. It was probably added because the generator treated "bit(1)" as a column with a length of one. That length is a storage width in bits, not a character count, so applying a string length limit to a bool is a category error.

The practical risk comes from how StringLengthAttribute validates. It works by casting the value to string. When validation runs over these properties, for example through MVC model binding or Validator.TryValidateObject, the cast can throw an invalid cast exception instead of producing a validation result. Even where it happens not to run, client-side adapters and metadata readers will advertise a maxlength of 1 on what is really a checkbox. So the fix is to take StringLength(1) off every bool property that has it here. In this file that means IsTaxable, IsDeduction, IsMandatory, the thirteen IsPaidInMonth properties, and IsPaidBySchedule.

I also considered changing the properties to string or char so the attribute would fit. That reverses the right direction: the column is bit(1), the C# type is already bool, and other code probably reads these as booleans. Another option is replacing the attribute with a Range, but a bool has no range worth checking. Removing the attribute is the minimal, correct move.

I am leaving DataType(DataType.Text) in place. It is also a questionable hint for a bool and may render as a text box in some scaffolded views. But it does not throw during validation, and changing it could alter UI rendering elsewhere. That is worth a separate look rather than folding it into this fix. The XML doc comments stay as they are, since they still describe the column correctly. Other generated models in the same namespace may carry the same StringLength on bit(1)-backed bools, so I should search for that pattern and handle them consistently. Any generator template that emits this attribute for bit columns also needs checking; otherwise regeneration will bring it back.

Edge cases are limited, because the properties are non-nullable bools, so there is no null path to consider. Both true and false should pass validation without any string conversion being attempted. I need to make sure removing the attribute does not leave a dangling using directive or change attribute ordering in a way that matters. DataType still comes from System.ComponentModel.DataAnnotations, so the using stays.

For a test, I would build an instance of this model with a mix of true and false flags and run the full DataAnnotations validation with validateAllProperties enabled. The check is that it completes without an exception and returns no errors for any of these flags. A reflection-based test that asserts no bool property in the model carries StringLengthAttribute would guard against the attribute creeping back in.